The fighting tests build their own scenery by hand: four flame trail objects wired into the HUD, the quality setup's two dad materials, the sfx jump clip and audio source, the bow's sound and its held arrow. Other test classes assemble the same pieces their own way, so the setup drifts between them and is hard to read. I want the fighting tests to rely on the shared HUD scene for all of this. I also want a new test for the superDad pickup, which is untested today: it pulls the father in, and afterwards a dash lifts him into a glide with the hyper flames.

Right now the fighting test's Scene method passes a set callback to HudScene.Build. That callback creates four GameObjects named flame1 to flame4, each with a TrailRenderer, and assigns them to h.flame1 through h.flame4. Scene then parents them under the father. It creates two throwaway Materials named "reg" and "hyper" and puts them on qualitySetup's regDad and hyperDad. It adds an AudioSource and a temporalJump clip to sfxObj, and gives dadBow an AudioSource with a "twang" clip and a "held" child. Only the dust prefab and the projectile arrow really belong to this fight.

I want that boilerplate in the shared scene builder, because other suites need the same pieces. The survival tests still make clips with AudioClip.Create. So I'll have the builder provide the flames, the materials, the sounds and the bow. It will expose them as s.Flames and s.Bow, with s.DadCtl for the controller. A small HudScene.Sound helper will make a GameObject with a clip-loaded AudioSource. Scene then shrinks to Build(start: false), the CharacterPush component, the dust and the arrow under s.Bow.

This changes what the assertions can compare. The test no longer holds the Material objects, so the flame check compares sharedMaterial.name against "regDad". That means the builder has to name its materials "regDad" and "hyperDad", and I need to confirm that. The held child the builder creates is probably "heldArrow" rather than "held", so the bow test should look for that name. The board in the arrow test becomes HudScene.Sound("board") and no longer needs a hand-made AudioSource and clip. The rest of the existing flow stays the same: four attacks, the attack bar, the flamer children under each flame, and the dust clone playing.

The new superDad test needs an orb with a sound and an inactive superFlame child. It sends OnTriggerEnter with the father's collider. Right after, I expect H.superDad to be set, the controller disabled and the orb's audio playing. After one second the father should be partway toward the orb, with z between 5 and 9.9. After another 3.1 seconds he should be at z 10, with controls back, the flame active and unparented, and the orb destroyed. I seed Random so that any random parts play out the same on every run.

The second half covers the dash once superDad is on. I hold W, wait, then tap Space. Then I check six things. qualitySetup.regDad has swapped to the hyperDad material, and every flame uses it. The fall animation plays with y between 0.4 and 0.45, and the motor's gravityMulti is -1.5. The dadFly audio is playing, which the builder must also provide. Next I force isGrounded false and send footStepSFx to start the glide. That should set falling and parent a flamerfly1 object under the first flame.

Landing is the edge case to cover. When grounded again, falling clears, roll plays, gravityMulti returns to 1, the fly sound stops and flamerfly1 is detached. Whether the hyper material gets restored when he lands isn't something I'll assert yet. The other suites get similar helpers, such as the survival suite's Enter wrapper, but this file only needs its own scene trimmed.